Adding file groups misbehaves in a few ways. When a new group is rejected (blank name, invalid characters, or a name that already exists), the pending row is cancelled but the view still acts as if it is adding, so the next edit of an existing group is handled wrongly. Creating a group with the Save button ignores the Private/Public type picked in the add row and can save it as Public. Closing the view can also crash while cleaning up the grid's context menu. All three should work reliably.

The view tracks whether the file-group grid is adding or editing in the string field `_fileGroupMode`. In the grid's record-update handling, a rejected add is undone with `e.Record.CancelUpdate()` in three branches: missing name, a name with characters from `Path.GetInvalidFileNameChars()`, and the duplicate check against `_gridDataSourceFileGroup`. The Save-button path does the same through `xamGridFileGroups.RecordManager.CurrentAddRecord.CancelUpdate()` for the required-name and already-exists messages, then returns. None of these paths touch `_fileGroupMode`, so after a cancelled add the field probably still says "Add", and the next update on an existing row goes down the add logic.

The fix I prefer is to set `_fileGroupMode = "Edit"` right after each `CancelUpdate()` call, because that is the point where the add is abandoned. A single reset at the top of the handler would also fire on successful paths, where the mode is probably managed elsewhere, so I keep it local to the five rejection points. Whatever code clears the mode after a successful add still needs a look to confirm "Edit" is the right resting value, but it is the only other value the comments imply.

For the type, the save routine always overwrites `thisGroup.FileGroupType` from the `fileGroupType` text: exactly "Private" gives Private, and anything else, including an empty string, gives Public. That rule suits the grid, where the type arrives as cell text. On the Save button path, `thisGroup` probably already carries the type chosen in the add row, and the text passed in may be empty, so the choice is lost. I will apply the text mapping only when `fromGrid` is true and leave the existing value alone otherwise, updating the comment to match. The alternative of passing the right text from the button is more fragile, since the object already holds the value. The rest of the setup, such as `CreatedDtTm`, `FirmIntID` and `CreatedUserIntID`, stays as it is.

The cleanup code casts `xamGridFileGroups.ContextMenu` straight to `IDisposable` and calls `Dispose`. That throws if the menu is null, and the cast throws if the menu type is not disposable. I will use an `as` cast and dispose only when the result is non-null. The surrounding steps, clearing `Tag`, `FieldLayoutSettings` and `FieldLayouts`, then disposing the grid, do not change.

Tests should check that after each kind of rejected add, editing an existing group updates it rather than creating a new one. They should check that a Private group created with the Save button is stored as Private, and that grid saves still map anything other than exactly "Private" to Public. They should also check that the view tears down without an exception when the grid has no context menu.